Reading a property path through the reflection helper has two faults today. If a dynamic object's member holds null, the call throws instead of returning an empty result. And when a property graph is passed in, a value cached for one object is returned for a different object that has the same path. Null dynamic members should come back as a property with null value, name and type. Cached values should be reused only for the same source object, so callers never get another instance's data.

In the dynamic branch I take the member value and call GetType() on it straight away, so a null member throws; the existing comment even says so. The fix is to use null-conditionals and let Name and Type be null while Value is null. That looks better than throwing or inventing a placeholder type, because the Property already allows a null Type elsewhere: the top-level path sets Type = value?.GetType().

The cache lookup in propertyGraph is keyed only by propertyPath. So walking the same path on a second instance with the same graph hands back the first instance's value. I'll also check that the entry's Source is the same object as instance, using ReferenceEquals so an overridden Equals can't make two objects match. For that check to work, the Property built on the reflection path has to record Source = instance, which it doesn't do today. Cached nulls are still read again, as before.

Tests should cover three things. A null dynamic member should return a property with null value and type. Two different instances sharing one graph should each get their own values. The same instance should still hit the cache.